Completing a validated purchase currently depends on locating the purchase-completion command by its type name at runtime. Where that lookup fails, the purchase is left pending and only an error is logged. Purchases should complete reliably. A missing or renamed command should be caught when the project is built, not discovered when a player pays.

Today `Complete` looks up `CompletePurchaseCommand` by its fully qualified name through `Assembly.GetType`. If the lookup returns null, it logs an error and returns false, which leaves the purchase pending. Otherwise it builds the command through `InjectionService.CreateAndInject<ICommand>` and passes `command.Execute` to `GameStateService.Save`. The comment explains that the indirection exists because the command needs the reward controllers and might not be built yet. That reasoning no longer applies if the command is always part of the same assembly. Keeping the lookup by name means a rename, a namespace move or stripping turns into a runtime failure on a paid transaction.

I will construct `new CompletePurchaseCommand(storeProduct)` directly, inject its dependencies with `InjectionService.Inject`, and save with its `Execute` as before. The null branch goes away, so `Complete` always returns true. I should check that `Inject` returns the typed instance and fills the same dependencies that `CreateAndInject` did. The now-unused type-name constant can be dropped. A test should check that completing a product runs the command's `Execute` through the save and returns true.